The ISYBAU XML export code carries casts that add nothing: the pipe object is cast to the type it already has, and the parsed profile ID is forced to double before it is written. They clutter the code and hide the real types. Remove them without changing the exported XML.

When the channel type is picked, the code casts `rohr` to `KanteProfilDO` just to read `Profilhoehe`. `rohr` already exposes that property directly, so the cast is noise. The thresholds stay exactly as they are: at most 1000.0 gives `Kleinprofile`, above 1000.0 gives `Sammler`. The same clean-up runs through the nearby export and import code: casts on `sim.Add` results, on `extranSystem`, on `versickerungselement` where `Tabelle` is read, and on `int.Parse` results assigned to `Geometrie1MM`/`Geometrie2MM`. I'm doing them together so the module reads the same way throughout.

The `ProfilID` case is the one to watch. `profilId` is a `long` parsed from a trimmed `Sonderprofilbezeichnung` of at most 10 characters, so it fits in a double exactly. Dropping `(double)` may make the compiler pick a different `WriteValueWithTag` overload, though, and that could change the text formatting. I still need to check which overload wins. A test should export a pipe with a numeric special-profile name and confirm the `ProfilID` text is unchanged. Another should cover the channel type at a height of exactly 1000 and just above it.